In the SybenoV2 payment-mapping loop, the local that holds the matched receipt payment is named `p`, which makes it hard to tell apart from `payment` and to see where the ReferansId and ReferansName come from. Give it a descriptive name, with behaviour unchanged.

In this loop each `payment` is built from device data. Its PaymentType may be forced to Cash first. The code then looks up the first entry in receipt.Payments with the same PaymentType and Amount. If one is found, it copies ReferansId and ReferansName from it onto `payment` before adding it to `payments`. The match is stored in a one-letter variable `p`. Next to `payment` and `payments`, that name says nothing about its role and makes the copy lines easy to misread.

I'll rename it to `receiptPayment`, which shows that it comes from the receipt and is the source of the reference fields. This is a pure rename of a local inside one block. The FirstOrDefault predicate, the null check and both assignments stay the same, and nothing outside the block refers to it. Existing tests of the reference-copying behaviour should pass unchanged, so no new test is needed.